On a machine whose locale uses a decimal comma, such as German, flow-rate and volume replies from the pump are read wrongly. For example, "1250E-1" does not come out as 0.125. Pump values should read the same in every locale, so that users outside dot-decimal regions see correct numbers.

ConvertExponentToFlowRate and ConvertExponentToVolume turn a mantissa-and-exponent reply into a number. They insert a dot after the first digit and pass the result to double.Parse with no culture, which means the current culture is used. Under de-DE the dot is not the decimal separator, so "1.250E-1" does not parse as 0.125. It either fails or comes out as a different number. The existing comment even admits that the dot depends on the locale.

Inserting a comma when the culture wants one would be fragile. Passing CultureInfo.InvariantCulture to both parse calls is simpler, because the dot is inserted by the code itself, not sent by the pump. The unit selection after parsing, with its 0.01 and 1000 thresholds, stays as it is. The test should set the thread culture to de-DE and check that both converters return 0.125 for "1250E-1". It has to restore the original culture in a finally block so that other tests are not affected.